Several private names in the distributed-tasks code are misspelled or misleading: a cache helper's parameter is spelled "projecType", a scope converter is called convertToStatus, and locals use a field-style underscore. They should read correctly so the code is easier to follow, with no change in behaviour.

In getFromCache the parameter is spelled projecType, and it is used only to build the MemoryCache key alongside projectId before the lookup. I am renaming it to projectType and updating its one use. The literal prefix "ProjecPluginSettings-" has the same typo, but I am leaving it alone. The rename is purely cosmetic, while editing the string would change every cache key. Since the helper goes through MemoryCache.Default, any other code that builds or reads the same key would then drift out of step. Callers pass the argument by position, probably, so they should need no edit, but I still need to check for named-argument uses.

The same cleanup covers convertToStatus, which converts a TaskScopeEnum to a WebTaskScope and so becomes convertToScope; it has no callers in that proxy class, so nothing else there needs renaming. It also covers the _adminClient locals, which become adminClient. Nothing changes at runtime. A test would only need to confirm that cached settings for a given type and id are still returned on a second call.